In the mortality-table dialog, a failing Excel export leaves the table in a broken state. The age column stays non-fixed and the selection is not reset. The grid should always return to its normal layout after an export, whether the export succeeds or fails.

Right now the export handler sets fgSt.Cols.Fixed to 0 so the age column is written as data. It then calls ExcelExport1.Excel_Export. Only after that, still inside the Try, does it set Fixed back to 1 and select cell 0,0. If the export throws, the Catch shows "Fehler: " plus the message and the grid is never restored. One likely way to get there is when the written file can't be opened. The age column then stays editable and scrolls away with the data.

I'll move the restore after the Try/Catch so it always runs. I could use a Finally block instead, but moving the two lines after End Try is enough here. The Catch swallows every exception, so control always reaches them.

A test should force the export to fail. It should then check that fgSt.Cols.Fixed is 1 again and that an error message was shown. It should also check the normal success path.